In the parameter editor, the last button (MoveButton, the factory-key test button) behaves like the validity-date button. It opens a date/time dialog and sends the chosen date to the device as a clock setting. That is the wrong action. The same button in the device editor and the calculator's "Test" button start the pressure pulses. This editor should do the same: pressing the button starts the pressure pulses with no date prompt, and then reports that the command was carried out.

Right now the click handler puts FlagsReadButton and MoveButton in one branch. Both open a DateTimeDialog. If the dialog is confirmed, FlagsReadButton sends ELCOR3_KONVERTUJ_PLATNOST_NA_DATUM with READ_DATA and a DATETIMEFabric of the selected date. MoveButton sends EL_SET_TIMESTAMP6C with EC_SET_TIMESTAMP6C__DATA and the same date. The shared comment also calls the date both the validity date and the device clock. So the test button sets the clock, and it is sitting in the wrong branch.

I'll narrow the shared branch so it only handles FlagsReadButton. That lets me drop the inner if/else, and the comment only needs to talk about the validity date. After the block for the flow-increase mode buttons, I'll add a separate check for MoveButton. It calls ExecuteDeviceOperationAsync with COMMAND.start_impulsu_tlaku, SUB_COMMAND.NONE and null parameters, then shows sPrikazProveden as the validity-date command does. I considered keeping the shared dialog and only swapping the command. That would still prompt for a date the pulse start doesn't use, and if the user cancelled the dialog the pulses would never start. A separate branch is simpler.

The DateTimeDialog header comment mentions "validity-date and clock buttons", so I need to update it to name only the validity-date button. The surrounding try/catch already covers the new call. A test should check three things. MoveButton sends start_impulsu_tlaku with SUB_COMMAND.NONE and no arguments, and no dialog appears. FlagsReadButton still sends the validity command with the chosen date, and sends nothing if the dialog is cancelled. The confirmation message appears after each of these commands.